The layer's display-settings setters call a collection method with the vague name `Apply`. It does not say what is applied. Sibling layers are moving to descriptive names for their per-feature collection calls. This layer should match, so that it is clear the call pushes a display mode's settings for one feature.

Right now both the normal and highlight setters loop over the features. For each index they await `Collection.Apply(i, mode, null)`: `EFeatureDisplayMode.Normal` in one setter and `EFeatureDisplayMode.Highlight` in the other. The comments note that each feature is awaited in turn, so a failure partway leaves earlier features updated. They also note that the highlight setter leaves normal-mode appearance alone. The name `Apply` says nothing about display settings or about being an internal collection hook. That is the whole problem. Behaviour is fine.

I'm renaming the call to `SetDisplaySettingsInternalAsync` and keeping the same arguments, order and sequential awaiting. A broader reshape, such as batching the updates, would change the failure semantics the comments describe, so I'm not doing it. The collection class has to expose the method under the new name. Any other callers of `Apply` probably need updating too, and I should check for them. No new test is needed. Existing tests should still show that each mode updates every feature in index order and that the other mode is untouched.